Several option enums in the battlefield settings do not accept names that other parts of the project (and probably saved settings) use for their choices. Examples are Off, None or PlainLevies for extra garrison men; Full, Ordinary or FollowModule for levy strength; Off, Automatic, Durable or CurrentAndGenealogical for the royal weapon gate; and Fixed, Character or HighestClass for troop level. Code or stored values using these words should resolve to the existing behaviour instead of failing to build or load. The numbers behind each choice and the sliders built on them must not move.

Today ExtraGarrisonMen, LevyStrength, RoyalWeaponGate and TroopLevelSource each have a small set of members. All of them already carry aliases, such as PeasantsOrPreviousLevy, RbmFollower and Default. Any reference to a name outside those sets has nothing to bind to, and Enum.Parse on such a string throws. The fix I want keeps the existing members and their integer values. I will add the extra names as aliases. Most of them point at the zero member: Peasants, AsDeclared, Either or Off. FollowModule is the exception and points at WhenRbmIsOn, which matches what RbmFollower already does.

I could add the new words as distinct members instead, but that shifts meaning and numbers. The host settings slider for troop level goes from 0 to 2 and casts straight to TroopLevelSource, with a comment saying the stops map directly onto those values. A new distinct member would either break that mapping or add a stop that nothing handles. Aliases keep every cast and every stored integer as it is. This follows the pattern the file already uses, and CommanderTactics gets Prudent = None in the same spirit.

There are edge cases with aliases. ToString on a value with several names returns one of them, and which one is not specified, so anything that writes names out should probably be checked. Enum.GetNames will list the aliases, and anything that iterates the enum members to build a list may show repeats. Any switch that lists both a member and its alias would fail to compile, so the Label helpers need a look. A test should parse each new name and check it equals its target member. It should also check that TroopLevelSource values 0 to 2 still cast to Off, AsDeclared and ByEra.